The eBiblos page-story reconstruction no longer builds against the current document and import types. It refers to a subdocument-state enum and a paragraph-style type that no longer exist under those names. It also sets the baseline document's metadata by direct assignment, which the document record probably no longer allows. Please bring this code back in line with the current model without changing what it does. Reconstruction must still read the recovery ledger from the baseline, accept only complete subdocument copies, and reject paragraphs that a uniform heading cannot represent. It matters because the preview and promotion path is unusable until this compiles.

The reconstruction builds a baseline from the parent document with PageLayout cleared, and then gives it the parent's metadata (or a new Italian DocumentMetadata) with the custom entries replaced. It reads the recovery ledger from that baseline. Later it checks each previous assignment against the catalog, requiring the matching item to be Complete with identical literal text. It looks up the requested occurrence and refuses it unless the occurrence is Complete and has a Frame. Finally it walks the copy's paragraphs and refuses any non-Normal style, page break, rule, bookmark, or non-default paragraph formatting other than a non-justified alignment.

Three references no longer match the model. The subdocument state enum is EbiblosSubdocumentState, and its members are now Complete, Partial and Inert (formerly CompleteCopy and PartialCopy). This code compares catalog items against EbiblosRecoveryState.Complete, which is the wrong type for item.State. The paragraph style check names DocumentParagraphStyle.Normal, but the type the paragraphs carry is ParagraphStyle. The metadata step mutates baseline.Metadata after a with-expression. If Metadata is init-only on the document record, as seems likely, that assignment does not compile.

For the states, I switch both comparisons to EbiblosSubdocumentState.Complete. The enum rename is what makes Complete the right member name here. I keep the semantics: partial and inert copies are still refused, with the same Italian messages, and the ledger-consistency check still throws on any mismatch. For the style, I point at ParagraphStyle.Normal and leave the long formatting condition exactly as it is.

For the metadata, I fold the assignment into a second with-expression on baseline that sets Metadata. I could instead combine both changes into one with-expression on parent. But two steps keep the existing comment about clearing PageLayout attached to its own step, and the result is the same. The parent is never mutated in either form, and that matters because geometry is checked later against the full parent, layout included. Making Metadata settable again is the other option, but that would loosen the record for every caller just to suit this one site.

The edge case is a null parent.Metadata. The fallback still builds a new DocumentMetadata("it") before applying the custom entries, so the ledger read sees the same custom data it did before. I should still confirm that no other file in the import or export code uses the old enum members CompleteCopy or PartialCopy, or the old style type name. Those would fail the same way, and the surrounding eBiblos files are being reworked together with this one.

A test should cover four things. A complete occurrence with a frame reconstructs successfully. A Partial or Inert occurrence is refused with the partial-or-inert message. A paragraph with a non-Normal style is refused. A parent without metadata still yields a readable ledger from the baseline, while the parent keeps its PageLayout and original metadata. A previous assignment whose catalog match is not Complete should also throw the catalog-mismatch error.